The teacher password page no longer builds against the shared grid and action bar libraries. Its column and button types are names those libraries no longer offer: Text, TextTemplate, AutoPass, CreateTeacherUser and Exit. It also imports two namespaces, CyteTra.GNL.Entities.Grid and CyteTra.GNL.Entities.Filter, that it should no longer pull in. The page needs to compile again and behave exactly as before. It should show the same four columns, including the editable password box and the hidden KisiID column. Automatic password, create teacher users, save and return home should each still run their own action.

Right now the page builds OgretmenlerGrid with four columns. Two are visible text columns for AdSoyad and KullaniciAdi, declared as bGridColumnType.Text. The Sifre column is declared as TextTemplate and carries a TextboxTemplateColumn. The last is a hidden KisiID column, also Text. The action bar handler switches on AutoPass, CreateTeacherUser, Save and Exit, which call otomatikSifreVer, ogretmenleriKullaniciOlarakAta, sifreleriKaydet and RedirectHomePage. The shared types were reduced to a more generic set, so those member names no longer resolve. The file also imports CyteTra.GNL.Entities.Grid and CyteTra.GNL.Entities.Filter, which should no longer be referenced here.

I'm mapping each old name to its generic counterpart, the same way the related pages are being moved. Plain data columns become BoundColumn. The password column becomes Template, because it still passes a TextboxTemplateColumn and needs a slot that renders a template. The two page-specific buttons become Custom1 (automatic password) and Custom2 (create teacher users), and Exit becomes Back. Save keeps its name. Putting the old names back into the shared enums as aliases would restore the build, but it works against the cleanup. Each changed line gets a short "was …" comment, so the old meaning stays easy to trace. The two usings simply go.

The hidden KisiID column matters most. Both save paths read its cell text as each row's user ID, so the BoundColumn has to keep rendering the bound value as cell text, even though the column isn't visible. If the new type renders differently, saving will quietly write to the wrong users or fail. The same goes for Template: the Sifre textbox still has to be there on postback for sifreleriKaydet to read it. Custom1 and Custom2 are positional, so wherever this page registers its buttons has to use the same two members in the same roles. Otherwise the automatic password and create-user actions get swapped. I still need to check that registration code in this file and update any old names there as well.

A test should confirm that the page compiles. It should confirm that the grid shows the name, user name and password columns and that each row's KisiID is readable. It should confirm that Custom1 runs otomatikSifreVer, Custom2 runs ogretmenleriKullaniciOlarakAta, Save runs sifreleriKaydet and Back goes to the home page. Finally, saving after an automatic password assignment, which happens in an earlier postback, should store the new passwords against the right user IDs.